Two helpers in this class still use meaningless local names: the downward ground probe that finds the nearest usable floor under a pilot, and the cartwright speed multiplier. Locals called num, num2 and result make both methods hard to read and review, especially the nearest-hit logic in the ground probe. Give these locals names that say what they hold, such as the hit count, the closest distance so far, the resulting floor height and the accumulated percentage bonus. Behaviour must not change at all: same raycast, same filtering, same clamps and cap.

GroundY casts a ray straight down from the given point for up to 2.8 units with layer mask -5, ignoring triggers, and writes the hits into the shared _rayHits buffer. It then walks the hits and skips null colliders, the pilot's own or carried colliders (IsSelfOrCargo) and movable ones (IsMovable). Of the rest it keeps the hit with the smallest distance, storing its point.y as the result and its normal in the out parameter. The count is called num, the running minimum num2 and the answer result, so nothing says that num2 is a distance or that result is a height. The cartwright multiplier has the same problem: num is the summed percentage bonus, made of cart_speed plus follow_speed, each clamped to 0–200, with drive_power added when following. It is capped by CartSpeedBonusCap, divided by 100 and added to 1.

I'm renaming only, to hitCount, nearest and height in GroundY and to bonus in the multiplier. I am not restructuring the loop. Turning the negated condition into early continues, or pulling it into a LINQ min, would read better. But it risks changing tie handling: a hit at a distance equal to the current nearest is rejected, so the first of equal hits wins. The negated !(distance >= nearest) form also has to stay exactly as it is. The normal stays Vector3.up when there is no qualifying hit, and the method returns null in that case.

No other code changes, because all these names are local. A test can pin that GroundY gives the same height and normal for the closest non-self, non-movable collider, and null with an up normal when nothing qualifies. It can also pin that the multiplier is unchanged with and without follow, including when the cap applies.